During the first-dungeon tutorial, the loot roll in LootDropDiceRoll draws a random number for the rare box and then throws it away, because the tutorial's guaranteed-drop accumulator overrides it. That draw should only happen when it is actually used, with drop odds unchanged everywhere.

Right now LootDropDiceRoll rolls commonBox, then always rolls rareBox with UnityEngine.Random.value against PerEnemy(_maze.Economy.fightsRareDrop) * lootsMul. If TutorialManager reports TutorialStep.FirstDungeon, it works out the same rare share again, adds it to _rareDropsDue, and replaces rareBox with the accumulator result. So in the tutorial the random draw is wasted, it moves the shared Random state for nothing, and the share is computed twice. I compute the rare share once into a local. The tutorial branch adds it to _rareDropsDue, and an else branch rolls Random.value against it. I keep it one method with two branches rather than splitting tutorial and normal paths into separate methods.

Outside the tutorial, the common draw still comes before the rare draw, and both compare against the same values, so the odds and the draw order do not change. In the tutorial, the 0.999 threshold and the subtraction of 1 from _rareDropsDue stay as they are. A test should show that non-tutorial rare odds match fightsRareDrop scaled by lootsMul. It should also show that the tutorial gives a rare box once the accumulated share passes 0.999, and that the tutorial rare decision uses no Random.value draw.